The LorreLix main form no longer compiles against the current logging library. Its log-level names have changed casing, and the names `Logger` and `Environment` now resolve ambiguously. The form should build again and behave exactly as before: same log messages, colours, and restart-after-install flow.

The form writes to its text-box log through `Logger.TextBoxLogger.GetLogColor(LogLevel.DEBUG)`, and other handlers use `INFO` and `CRITICAL`. The logger's `LogLevel` members are now `Debug`, `Info` and `Critical`, so those references break. The bare `Logger` identifier probably now matches more than one type among the imported namespaces. `Environment.Exit(0)` after `Application.Restart()` probably binds to something named `Environment` inside the LorreLix namespaces rather than to `System.Environment`.

I'll add a file-level alias, `Logger = SingletonLogger.Logger`, instead of fully qualifying every call, so all the `WriteOnLog` lines stay readable. I'll write `System.Environment.Exit` explicitly for the single exit call, the same way the new shared folder helper qualifies its environment calls. The other partial file of the form needs the same alias and renamed levels. It can also drop its now-unused usings. The post-install path still restarts and exits immediately. A test should build the form, start it on a UI thread, click `buttonDisconnect`, and check that the "CONMONSense disconnected" line appears in the log.